The sample model is checked in two places that overlap. The domain-model file tests load the Northwind sample through the serialization helper and compare a full textual description of its elements, links and diagram shapes. They also save a copy, reload it, and compare again. Meanwhile the package tests open the same sample in the hosted shell but only assert that "Customer" exists, or that the first two entity names survive a save. The thorough checks should run on the path users actually take, through the document data in the shell. The separate copies should go, so the sample's expected content is kept in one place.

Right now ModelFileTests has a private static Describe(SculptureModel) that turns a model into lines of text: the model name, each element with its properties and links, and each diagram shape with the element or link it presents. Two facts use it. LoadsTheSampleModelWithItsLinksPropertiesAndDiagram loads SamplePath through the Load helper and asserts an exact twenty-line description. SavedModelLoadsAgainWithTheSameContent saves via SculptureSerializationHelper.SaveModelAndDiagram, reloads into a fresh store, and asserts both an equal description and byte-identical file text. The package tests open the same sample through the shell, but their assertions are much looser: a Contains on "Customer" and a Take(2) on entity names.

The problem is that the strong checks bypass the shell and document data, while the realistic path is checked only superficially. Rather than keep both, I want the exact description and the round-trip equality asserted where the document is actually opened and saved. To avoid copying the description logic, I'll make Describe internal so the package tests can call ModelFileTests.Describe. That only works if both test classes live in the same assembly, which the namespaces suggest, but I still need to confirm it. The package test file will also need a using for Sculpture.Tests.DomainModel. After that, the two serializer-level facts become redundant and can be deleted. Load, SamplePath, the remaining facts and the private name helper stay as they are.

In the package tests, the opening test will assert the full expected array against Describe of the root element. The save test will keep the ModelingDocData from OpenDocument and save it to the copy. It will then assert that the copy's text equals the sample's text and that the reopened model describes the same as the original's root element. One thing to check is that Describe reads shapes through the presentation of the model. Under the shell, the diagram is attached to the doc data's store, so the shape lines should still appear. If they don't, the exact-array assertion will show it right away.

The tests should pin down three things: the full element, link and shape listing after opening in the shell; byte-for-byte equality of the saved copy; and equal descriptions after reopening that copy in a new shell. The existing check that invalid file contents throw InvalidOperationException stays in place.